The Droid UI library's resource constants have no entries for several screens and strings the app now has. These are the login screen (username and password fields, a remember-username checkbox, a logo, an error label), the configuration screen, a full-screen image view, a single-tip view, a log viewer, and the two login error messages. Without them, library code that inflates these layouts or looks up these views and strings either cannot compile or cannot find the right resource at runtime. The library needs to know all of these resources, with values that match the app's.

Right now the partial Resource class in this namespace has nested partial classes for ids, layouts, menus, strings and xml. Each constant maps a resource name to an integer. The id list covers things like btnSearchClear, etxtSearch, itemList and txtKey. The layout list runs from BluetoothDeviceListItemView through TipsView. The string list holds connected and the configuration_scan_intent_* defaults. Nothing in these lists covers login, configuration, the full-screen image, the single tip or the log viewer.

The need comes from the views being moved into or used by this library. Code that calls SetContentView with a LoginView layout, finds loginUsernameEdit or ckbRememberUsername, or shows Login_Error_WrongUsernameOrPassword refers to names the library has no constants for. So it fails to build, or it falls back to the wrong resource. I expect the matching activities and views to rely on exactly these names, but I still need to confirm which ones they use.

I plan to add the missing entries to the existing nested classes rather than hard-coding integers at the call sites or resolving names through GetIdentifier. Hard-coded numbers would scatter magic values across the code. Name lookup at runtime is slower and fails silently with a zero id. Adding the constants keeps lookups type-checked, in the same form as everything else here. Each value has to equal the app's own resource number for that name, so I take them from the app's resource table and do not invent them. For example, loginUsernameEdit is 2131296460, LoginView is 2130903092 and Login_Error_UnableToSignIn is 2131165229. I keep the alphabetical placement the file already uses so later merges stay readable.

The main thing to watch is collisions and drift. Every new id has to be distinct from the existing ones. ConfigurationView at 2130903070 sits just below DefaultPropertyValueDisplayItem at 2130903071. FullScreenImageView and LoginView land around ItemInfoDialog, so the ordering by value has to line up with the app. The two login error strings belong in the same nested class as connected. If the app's resources are renumbered later, these constants go stale without any warning, which is worth remembering. Existing entries stay exactly as they are.

Nothing else in this file needs changing. I should still check that the layouts with these names exist in the app, with the same element ids: loginBackground, loginLogo, txtRemember, loginConfigurationButton, noConnectionsErrorLabel, imgTipImage, txtFullText, logEntryList and imgFullScreenImage. I should also check that the string resources exist with those exact names, casing included. Any library code that uses these constants needs a look to make sure it uses the new names rather than local workarounds.

A test should inflate LoginView, ConfigurationView, FullScreenImageView, TipView and ViewLogView. It should then assert that FindViewById returns non-null views for each new id on its layout, for example loginPasswordEdit, ckbRememberUsername and loginErrorMessageLabel on LoginView. It should also check that both login error strings resolve to non-empty text, and that each new constant equals the app's own value for the same name.